The question approval page (SoruOnayi) opens the wrong popups. Its multimedia button points back at the approval page itself, not at the multimedia viewer. Each similarity-percentage link ("%x-y ... benzerlik (n adet soru)") opens the similarity-chart window, but it should open the approved-questions listing for that question and weight band. The code-behind also needs to reference its page controls directly so it builds. Both popups should open the right windows, matching how the other question-bank modules now address them.

On first load, Page_Load fills hdnCokluOrtamURL from redirect.URLbWindow(Redirect.SoruBankasi.SoruOnayi). That is the page's own entry, so the multimedia popup can never show the viewer. The similarity loop builds one bLinkButtonYuzde_i per band. Each URL comes from Redirect.SoruBankasi.SoruBenzerlikGrafigi plus "&sid=" and "&agirlik=" (10 - i), and opens through RadShowWindow at 800×500. The rest of the project is moving onto the Menu_* entries of Redirect.SoruBankasi. The multimedia viewer is Menu_CokluOrtamGostericisi and the approved-question list is Menu_OnaylananSorular. The older names here are probably being dropped or no longer resolve to the intended pages.

I will point the hidden field at Menu_CokluOrtamGostericisi, the same target CokluOrtamlar and SoruViewer now use. The band links will use Menu_OnaylananSorular and keep the sid and agirlik query parameters unchanged. The target page probably reads them, but I still need to confirm that. I'm not adding a new redirect constant for this page, because the shared entries already exist and keep one name per destination. Like the sibling modules, this code-behind will get explicit protected fields: hdnCokluOrtamURL, SoruGoster, lblFullDugumName, ddlSoruDogruCevaplari, txtIslemAciklamasi, bcheckbox_moveSoru and RAM. Their names must match the markup IDs, or the references won't bind.

A test should load the page with sid and kuid. It should check that hdnCokluOrtamURL resolves to the multimedia viewer and that each band link's OnClientClick targets the approved-questions window. For band i, the link should carry the same sid and agirlik = 10 - i.